The package list form (项目包) still behaves like a copy of a member list. The "show deleted" box does nothing, because deleted packages are always requested. Add is disabled as soon as the grid has any rows. Add and Edit open the wrong dialog, and the grid does not refresh after a save. Delete removes a package without asking first. The price column is hidden. The pager never shows a total count. Labels say 姓名 and 会员列表 where they should say 名称 and 项目包. The form should manage packages correctly so users see accurate, current data.

Right now `ShowDel` returns the constant true and ignores `cbShowDel`, so every query includes deleted packages whatever the user ticks. I'll have it return `cbShowDel.Checked`. The list view contract in the tests already treats `ShowDel` as a plain settable bool that the presenter reads. The `Memberships` setter binds `value.Datas` and `value.PageCount`. The paged result I bind now exposes `Data`, `TotalPage` and `RowCount`. I'll switch to those names and also set `ptPageInfo.TotalNum`, so the pager shows the row total. A null result should still clear the grid and zero the pager.

`DataInit` calls `m_presenter.UpdataData()`, which does not receive the page number the pager was just set to. I'll call `GetMemberships(iPageNum)` so the page being shown is the one that gets loaded. The button states after loading are also wrong. `tsbAdd` is enabled only when the grid is empty, which makes no sense for a list where new packages can always be added. Add should always be on. Edit, Delete and Restore keep their rule that they need at least one row.

Add and Edit open `MembershipOfListAddForm` through `ShowDlg`. That form takes a DTO, and Edit fetches that DTO with `GetDatas` on an ID converted with `ToInt`. The package editor is `MembershipSetForm`, which takes an `EditTypeEnum` and a string ID and loads the package itself. The doc comment on its edit type says it does nothing for values other than ADD and UPDATE. So I'll pass `EditTypeEnum.ADD` with an empty ID, or `EditTypeEnum.UPDATE` with the `cID` cell text. I'll open it modally in a `using` block. I could keep the old `ShowDlg` helper with an owner callback, but `ShowDialog` returning OK gives a clear point to refresh. After an add I reload page 1. After an edit I reload `ptPageInfo.PageNum`, so the user stays on the same page. Today neither action refreshes anything.

Delete and Restore pass `ToInt()` IDs and show whatever string the presenter returns. I'll pass the ID as a string to `Delete` and `UnDelete`, which report success as a bool. I'll show 删除成功/删除失败 and 恢复成功/恢复失败 in a `MessageBox` myself. Deletion gets a Yes/No confirmation first, and anything other than Yes returns without deleting. I'll keep reloading page 1 afterwards, because the deleted row may disappear from the current page when deleted rows are hidden. The query-type error path moves from `Message.Infomation` to `MessageBox.Show` with the same 提示 caption, so the form uses one message style throughout.

The remaining changes are wording and visibility. Both query-type combos and the `cName` header say 姓名; they should say 名称. `cTJG` gets the header 套餐价 and becomes visible, because the package price is the main thing a user scans for. The form title becomes 项目包. The set form's item DTOs are also being renamed. That doesn't affect this file, but the editor and list need to agree on how IDs are passed.

For tests, a presenter-level test with fake views can pin the main flow. Add a package with a service and a product. Find it through the list filter a page at a time, checking that `Data`, `TotalPage` and `RowCount` stay consistent with `PageSize`. Edit it, and confirm that a name already used by another package is refused. Delete it, check it is hidden when `ShowDel` is false and visible when true, and restore it. The dialogs and the confirmation can't easily be unit-tested, so I'll check by hand that Add stays enabled with rows present and that cancelling the confirmation leaves the package in place.